On the assigned-providers screen, the office transfer action does not refresh its enabled state. After the providers load, or after the member taps to select or deselect a provider, it can stay disabled or stay enabled wrongly. It should track whether a provider is currently selected.

The view model raises a property change for IsAssignedProviderSelected in two places: after MapAssignedProvidersData fills AssignedProvidersData while loading, and at the end of the tap handler that toggles selection. Bindings on that property update, but NavigateToOfficeTransferCommand is a Xamarin.Forms Command. Its CanExecute is only re-queried when ChangeCanExecute is called, so the button keeps whatever state it had when first evaluated. Its predicate probably depends on the selection.

I'll call ((Command)NavigateToOfficeTransferCommand).ChangeCanExecute() right after each of those two RaisePropertyChanged calls, and update the comment in the tap handler to cover it. The cast assumes the property holds a Command, which I should confirm where it is built. A test should load providers, check CanExecute before and after a selection tap, and assert that CanExecuteChanged fires both on load and on every tap, including a tap that deselects.